Arrays declared in structured text lose their bounds when parsed. A member's EndIndex is never filled, so it stays null, and UpperBounds stays an empty list. Anything generated from an array member therefore has no sizes to work with. I want every rank's end index read from the array's own size declaration, ignoring the dimensions of any nested array type. The C# size for each rank should be one more than the end index, so PLC-style indices stay in range in the generated code. Arrays must code through the same path as the other members of their type.

Right now AstArray only holds the declaration. EndIndex has no initializer and nothing assigns it, so callers get null. UpperBounds defaults to an empty list and is also never set. CodeMe still goes through type.VortexTypeProvider. The sibling nodes are being reworked so that each reads its own parse tree in an InitMe override, and most of their classes become partial. AstArray needs the same treatment, and it should code through GetConstructibleDefinition() like the rest. I need to confirm that this route exposes a CodeMember overload for arrays. Once that holds, the Connector.Interface, Scope and VortexType usings appear unused, but I'll check before dropping them.

For the bounds, I first take this level's ARRAY_MULTIDIM_SIZE_DECLARATION and only then collect the ARRAY_END_INDEX nodes under it. Searching the whole subtree would also pick up the ranks of an inner array in something like ARRAY OF ARRAY. Each end index goes into UpperBounds through GetNumberLiteral, which the summary describes as the end plus one; I should verify that it really adds the one. EndIndex receives the raw int, but only when the child is a literal. When the bound is a named constant (an AstBuiltInOrQualified), there is no number to take. In that case EndIndex ends up shorter than UpperBounds, so consumers must not assume the two are parallel. The (int) cast on Token.Value assumes the grammar produces ints for these literals, and that needs a look.

Tests should cover several cases:
- a one-dimensional array, checking both EndIndex and UpperBounds;
- a multi-dimensional array, checking that the ranks keep their order;
- a nested array whose inner dimensions must not leak into the outer ones;
- an array bounded by a constant, where UpperBounds still gets an entry and EndIndex does not;
- an array with no bounds read, where EndIndex is empty rather than null.